The level packs go by several old or product-specific names (VerticalWorlds, VerticalWorldsExtended, Iridis, NebulaRacer, SolmeLio_*). These should become the two neutral names Original and Extended. Pack logic in the level-select circle, leaderboard, reset and ad code should behave exactly as it does now.

The level circle does two pack-specific things. When the pack is VerticalWorlds, it toggles Background20 depending on whether the max selectable level has reached the pack's max level. When the pack is VerticalWorldsExtended, it drops the last level from the range it walks, so that level's active state is never changed. Elsewhere the same two packs go by other names, such as Iridis/NebulaRacer in the reset code and SolmeLio_EP1_Free/SolmeLio_VGRL in the ad logging. The enum is being reduced to Original and Extended, so every one of these references has to move to the new names or the code won't compile.

This is a pure rename, so the conditions and bounds stay as they are. The comparison with >= and the maxLevel - 1 adjustment are unchanged; only the enum members change. I need to map VerticalWorlds to Original and VerticalWorldsExtended to Extended, not the other way round. I still need to check the rest of the project for any leftover old names.

Tests should pin down the pack boundaries under the new names: level 20 belongs to Original and level 21 to Extended, the minimum of Extended is 21, and the maximum of Original is 20. Tests should also check that per-pack selection state survives a restart.